Pushing a box with a joystick or the on-screen controls doesn't work correctly. The push check reads the up/down axis, but pushing is sideways. Only the arrow keys work right now. Pushing should follow left/right stick input, just as the left/right arrow keys already do.

In PlayerPushPull.OnTriggerStay2D, I read CrossPlatformInputManager.GetAxis("Vertical") and set isPushing when that value is non-zero or when the left/right arrow is held. Boxes move sideways, so the keyboard fallback was correct and the axis check used the wrong one. With a controller, pressing up or down against a box counts as a push, and pushing sideways with the stick never does. The fix is to read "Horizontal" instead and keep the same non-zero test. That puts the axis in line with the arrow keys it is combined with. The boxBlocker script has the same mistake in BlockXAxisMinMax and IsMoving, so it needs the same swap. Otherwise the blocker and the push state would disagree about whether the player is moving.

A test should set the "Horizontal" axis to a negative value with no key pressed. It should then push the box to a target X and check that the box moves there and ends with FreezeAll constraints. Afterwards it should reset the axis to zero so later steps in the test are not affected.